Authorization handlers in the business layer name their resource types by short or partly qualified names such as LandingPage. Now that new namespaces and types are coming into the solution, these names probably become ambiguous or bind to the wrong symbol. The handlers must still compile and guard the same resource types.

LandingPageAuthorizationHandler derives from EvvavioBaseAuthorizationHandler<LandingPage> and takes a LandingPage resource in HandleRequirementAsync. Which type that bare name means depends on the usings and the enclosing namespace Calvora.EvtaVel.BusinessLayer.Authorizations. The intended type is Calvora.Common.LandingPage.LandingPage, a class that shares its name with its namespace. That makes the name fragile. Once more namespaces and types join the project, such as the new Calvora.EvtaVel.Display work, the short name probably resolves to the namespace or becomes ambiguous. Sibling handlers hit the same problem with Common.LoginProvider and Directory.

I'll spell out the full name Calvora.Common.LandingPage.LandingPage in both the base type and the parameter. The other option the code suggests is a using alias, like the large identity file now uses for the Calvora.DAL.Entities types. Here, though, there are only two occurrences, so full qualification is clearer. Runtime behaviour stays the same: the try block and its "NullReferenceException means denial" handling are untouched. What matters most is that the solution builds. A test should confirm the handler still resolves for a Calvora.Common.LandingPage.LandingPage resource and still denies on a NullReferenceException.